The mesh-building component that lays out the level path keeps its generated mesh in a field whose name is misspelled as "hexMexh". The typo is repeated at every place the mesh is created, saved and filled. That makes the code harder to search and read, and it invites fresh mistakes. The same misspelling shows up in a sibling path-building script. The field should be spelled correctly everywhere, and how meshes are built, saved and displayed should not change at all.

Right now the class declares a private Mesh field called hexMexh. In the start-up code it creates a new Mesh, assigns it to the MeshFilter, and names it "HexMesh". SaveMesh passes it to MeshFile.Write for a level file. The triangulation step sets vertices, triangles and colors from the lists and then calls RecalculateNormals. Nothing is broken at runtime. The problem is only that the name is a typo, and it sits right next to the correctly spelled string "HexMesh", so searching for the mesh field by its real name finds nothing.

I am renaming the field to hexMesh and updating every reference in this file. It is a plain, non-serialized private field, unlike the [SerializeField] bool above it. Because of that, I don't expect the rename to lose any data in scenes or prefabs, so I don't need FormerlySerializedAs. The AutoCreatePath script has the same misspelled field, including its Clear calls, and I am fixing it the same way so the two stay consistent. I am leaving the "HexMesh" asset name and the save path untouched so that saved level meshes and Resources.Forget keys still match.

The compiler checks this kind of rename, so a clean build is most of the verification. I still need to confirm that nothing outside these classes reaches the field through reflection or by a string name. A useful test is to build a level mesh, save it with SaveMesh, and check that the written file and the rendered mesh look the same as before.